The play tests cover swiping words and finishing a level, but they never check the audio. A correct word, a misspelled swipe, the silence on the level-finish screen and the return of the background music on the next level could all break without any test failing. The tests should pin these sounds down so regressions in audio feedback get caught.

The swipe test swipes TINSEL, checks that the tinsel object moves and that `gc.scoreLevel` becomes 2, waits, then swipes LS and expects the score level to drop to 0. The finish test clicks through to level 2 and checks text, the wheel letters and PlayerPrefs. Neither test looks at `SoundManager.instance`, so the clip cues and music state are unchecked. I'll assert on the SoundManager sources directly. On the clip source, `lastPlayed.name` should be "已经完成单词" right after the valid TINSEL swipe and "拼写错误" after the LS swipe. That second check has to come after the LS swipe, or it would still read the earlier clip.

On the finish screen I expect `bgSource.volume` to be 0. After clicking BtnNext and waiting 3, it should be back to 1 with the clip named "chapter". I'm assuming `lastPlayed` on the clip source records the last clip played. I'm also assuming the test doubles for the audio sources expose `volume` and `clip.name` without the real engine. Both still need a look at the SoundManager and any fake audio source before I rely on them. No production code should need to change, since these tests only describe behaviour that should already exist.